The public property `AdmitedAccountTypes` on the account selector view model is misspelled, and so is `Trasaction` on the void-transaction command. Public identifiers should be spelled correctly throughout the app so bindings, callers and readers are not confused. Behavior must stay exactly the same.

In `AccountSelectorViewModel`, the public property `AdmitedAccountTypes` is set from the constructor's `params AccountType[]`. It is read inside the query that fills `Items`, where each admitted type becomes an `OrWhere("Type", ...)` clause. The query also excludes client debt and client deposit accounts and orders by `Name`. The only problem is the spelling of the name. I'm renaming it to `AdmittedAccountTypes` at its declaration, in the constructor and in the query lambda. The private backing field `admitedAccountTypes` has the same misspelling, but it is private and the setter body uses it, so I'm leaving it alone to keep the change small.

Because the property is public, anything that sets it by name breaks at compile time. String-based references such as XAML bindings or property-changed names don't break the build, so I need to search for them. The same kind of fix applies to `Trasaction` on `VoidTransactionCommand`. No tests should change behavior. At most, a test can check that constructing the selector with certain types exposes those same types.